The helper methods in this class are harder to read than they should be, and the rest of the namespace is getting the same readability cleanup. Types are written with fully qualified `System...` names, and the state-registration (IE) check-digit routine uses an unclear variable name for its weight. The char-to-hex routine has a throwaway underscore name, an extra temporary and broken indentation. I want these methods tidied so the intent is obvious to the next maintainer. Behaviour must not change at all: dates, check digits, hex strings and file hashes must come out exactly as they do today.

This class holds small utilities. One parses dates with a pt-BR culture. One computes the two check digits of a state registration number. One turns a string into hex, and one streams a file through SHA-512. They all work, but they are noisy. The culture and hash types are written as `System.IFormatProvider`, `System.Globalization.CultureInfo`, `System.Security.Cryptography.HashAlgorithm` and `SHA512CryptoServiceProvider`, all fully qualified. In the IE routine the multiplier is named `ie2`, which reads like a second registration value rather than the weight that cycles from 2 to 9 and wraps back to 2. In `ConverteParaHexa` the loop variable is `_eachChar`, the int and the formatted string each get their own temporary, and the body is mis-indented against the comment.

I'm keeping this a pure rename-and-simplify pass. For the types I'll use the short names `IFormatProvider`, `CultureInfo`, `HashAlgorithm` and `SHA512CryptoServiceProvider`. That only compiles if the file imports `System.Globalization` and `System.Security.Cryptography`, and I still need to check the using block and add whatever is missing. In the IE routine I'll rename `ie2` to `peso` in both passes. Everything else stays as it is: the `ieSomenteDigitos` substring, `tam` set to 11 then 12, the `i += -1` loop, and the `peso > 9` reset. The weight is the only thing that carries meaning there, so the name should say so. In `ConverteParaHexa` the loop variable becomes `caractere`, and I'll append `String.Format("{0:X}", Convert.ToInt32(caractere))` directly. The comment about unpadded output stays and gets indented properly.

I'm deliberately not touching the hex format itself. Callers elsewhere feed `GerarHashArquivo` output into `ConverteParaHexa` and send the result as `request.HashCode`. Any change to its output is a separate decision with effects outside this pass. The same goes for the date parsing and the SHA-512 block: only the declarations change, and the `using` around the `FileStream` and the `sha512 != null` check stay as they are. The sibling files are getting the same treatment. There, the misleading `hashArquivoBase64` local becomes `hashArquivoHexa`, split declarations are joined, and redundant `Close`/`Dispose` calls inside `using` blocks go away. This file should read consistently with them.

Since nothing should change in behaviour, the tests should pin exact outputs. For the IE routine, I'll take a few known-valid registrations and check both computed digits, including one where a remainder below 2 yields "0". That exercises the weight wrapping past 9 in both the 11-digit and 12-digit passes. For `ConverteParaHexa`, "A" should give "41", and a character below 0x10 should still give a single digit. For the hash, a fixed file should produce the same 128-character lowercase string, and its hex conversion should stay identical. The date helper should parse a pt-BR date exactly as before.